WaterAnimator spells out π as the literal 3.1415927f in several places: the phase step in Awake, the per-row phase offset, and the wrap-around of the running phase. I'd like these to use Unity's named constant instead, so the wave math reads clearly and stays consistent, with no change in behaviour.

Right now three spots use the hand-typed float 3.1415927f. Awake computes step as 2π divided by periodic. The vertex loop offsets each row's phase by -shiftCount times π. The phase-advance method subtracts 2π from pos while it is greater than 2π, which keeps it between 0 and 2π. Nothing is broken. The literal just makes readers check the digits, and a typo in any one copy would quietly throw the wave out of sync with the wrap. Mathf.PI is the obvious replacement in a MonoBehaviour, and it is already a float, so no casts are needed. The literal most likely rounds to the same float as Mathf.PI, so the numbers should stay identical.

I'm not adding a class-level TWO_PI constant. Mathf.PI is already named, and 2 * Mathf.PI is clear enough. The file should probably be searched for any other bare π or 6.28 values. A test only needs to confirm that step and the wrapped pos match their earlier values, with the wrap still keeping pos between 0 and 2π.